The window-to-wall ratio calculation gives callers only two slots of the same ratio (outer window-plus-door area over above-ground gross wall area). A caller now needs a third slot holding that same value. Today it gets nothing there, or fails reading past the end. The method's description should say how many slots it returns.

The method builds a decimal array of length two named WWRs. When there are windows, it puts totalWindowAndDoorAreaWin divided by aboveGroundGrossWallArea into WWRs[0] and copies it into WWRs[1]. With no windows both stay 0, and a zero wall area makes the division throw. A consumer that reads a third slot, probably for another export or reference-house field, would get an index error. The fix is to size the array at three and copy WWRs[0] into WWRs[2] next to the existing copy. I keep returning an array rather than a single decimal so existing indexed callers stay untouched. The no-window case stays all zeros, and the zero-wall-area throw is unchanged.

The summary comment has to say three elements with the same ratio in each slot. Its line "Both elements stay 0" still needs a look, since it would now be wrong. I should check callers that use WWRs.Length or copy the array, because their behaviour may shift. A test should pin down a length of three, equal values in all slots when there are windows, and zeros when there are none.